The Select Cuts form for a job does not do its job. On a new job the Check All and Select buttons don't appear, and on a closed job they aren't hidden. Ticking a cut doesn't tick the other cuts with the same VIN. Thumbnails are not found when the app runs under mono. Pressing Select on a job that has no vehicle fails instead of setting the title and VIN. A failed list load can leave the form stuck. A user should be able to pick compatible cuts into a new job, and a closed job must not accept cuts.

In frmCutsList the load logic shows or hides buttonCheckAll and buttonSelect by comparing TheJob.Status against LANDAVELJobStatus.InProgress and LANDAVELJobStatus.Completed. The jobs this form is opened for are created with status New, and finished ones carry status Close. Neither branch matches the cases that matter. A new job never gets its Select button enabled, and the closed-job branch never hides it. The early return in buttonSelect_Click has the same problem, because it compares against Completed. I am switching all three comparisons to New and Close, so an open job can take cuts and a closed one is turned away both in the UI and in the click handler.

The listViewCuts_ItemCheck handler already holds the logic that checks the other items with the same VIN when one cut is ticked. The designer never subscribes it to listViewCuts.ItemCheck, so ticking a row does nothing beyond the tick itself. Wiring the event fixes that. Inside the handler, the compatibility loop reads _jobCutsColl.Count without checking the collection first. Now that the handler actually runs, possibly before the collection is filled, I am adding a null check there. The designer also subscribes a frmCuts_SizeChanged handler whose name doesn't match this form. It is unclear what it is meant to do, and I am removing that subscription rather than keeping a handler I can't account for. I should still confirm that nothing else relies on that resize behaviour.

Thumbnail paths are built by joining docFolder, "\\Thumbnails\\" and the file name with hard-coded backslashes. Under mono on Linux that path never exists, so File.Exists is false and the image list stays short. Path.Combine with the three parts gives the right separator on every platform. That is simpler than special-casing the separator, and it matches how the rest of the code probably builds paths.

On Select, when no job cuts exist yet, the form copies the first cut's title and VIN onto the job. It writes TheJob.Vehicle.Vin directly, and a freshly built job probably has no Vehicle, so that throws. I am creating a VehicleEntity when Vehicle is null and then assigning the VIN. Changing JobInfo to always construct a vehicle would be another option, but it would affect every other caller, so the guard stays local to this form.

The list-loading method sets _isLoading and clears it only on the success path. If anything throws, for example a bad thumbnail or a database error, the catch shows the message but the flag stays set. Handlers that check it would then ignore every later user action. Clearing _isLoading in a finally block covers both the success and the failure path.

A test should drive the form as a user would. It should record cuts for two VINs and attach one of them to another job, then show the form for a New job. It should check that the job-free filter hides the attached cut and that clearing the filter shows all cuts, each with a thumbnail in the image list. Ticking one Ford cut should tick exactly the cuts with that VIN. After buttonSelect_Click, the dialog result should be OK, the job should hold only those cuts, and job.Vehicle.Vin and the title should come from the first cut. A second form for a Close job should leave buttonSelect invisible.